When a recorder reports a model number for which no property instance can be created, the model-change routine puts the recorder's MAC-hash and recorder-hash entries back with its own private copy of that logic and returns at once. Everything else the routine would normally do after a model change is skipped, and two copies of the re-registration logic now have to be kept in sync. The wanted result is that a failed model change leaves the recorder on its old model and ends through the same path as a successful one.

Right now the routine takes the recorder out of both hashes before it tries the model change. It then calls SADeviceProperty.CreateInstance for the new model key. If IsSuccess reports failure, it calls AddPropertyMacHash with the converted MAC, adds strKey back to m_PropRecHash under a lock when the key is missing, and returns. If the call succeeds, it copies the model-independent data into the new PropRecorder and tells the wizard and menu pages to delete the old recorder. It then removes the old recorder, sets ModelNo, writes the saved name and version back onto the old instance, adds the new instance and sets its DeviceStatus. Last, it points the ref propRec at the new object. After that block, strKey is recomputed from propRec's SameSubnet MAC and the shared code re-registers the recorder.

The trouble is the early return. The failure branch repeats, by hand, the re-registration that the code after the block already does. It also returns before anything that follows that code, so a failed model change does not finish the way a normal pass does. If the two copies of the re-add logic ever drift apart, the failure case quietly behaves differently. The old path also re-adds under whatever strKey held at that moment, while the shared path first derives strKey from the MAC. Those are probably the same key, but I still need to check how strKey is built before the removal.

I'll turn the condition around so the whole swap runs only when IsSuccess holds, and drop the failure branch and its return altogether. On failure, propRec stays the original object with its old model and falls through to the shared code, which adds it back under the MAC-derived key. I'm not adding a separate "restore and continue" branch, because it would still duplicate the hash handling, and that duplication is what I'm trying to get rid of. The body of the success branch doesn't change, and its comments move with it. I'll reword the comment on the condition to say the entries are added back further down.

Edge cases: on failure, the old instance is never touched by the swap. Its ModelName and Version aren't overwritten with strModelName and strVersion, and DeviceStatus isn't reset from tmpState. That is the same as the old early-return path. Whether anything earlier in the routine has already changed those fields on propRec still needs a look. The shared code below now runs for the failure case too, so I need to make sure nothing there assumes the model changed, such as notifications that a new recorder was registered. I'd also like to confirm that the ContainsKey guard on m_PropRecHash still matters in the shared path, since the fall-through now relies on it.

A test should feed a model key for which CreateInstance fails. It should then check that the recorder is back in both the MAC hash and m_PropRecHash, that its ModelNo is unchanged, and that the caller's propRec still points to the original instance. A second test with a valid key should confirm the swap still happens, with the new instance registered and carrying tmpState as its DeviceStatus.